The round-HSS section shape and its lookup method carry an odd, unclear name ("Calvalin") that doesn't say "circular". Callers implementing the data callback have to use it, and it reads wrong beside HSSRect. It should be named plainly for circular HSS, and a garbled word in the DispId comment should be fixed.

Right now the callback interface exposes GetSectionHSSCalvalin at DispId 7, and the SectionShapes enum has HSS_CALVALIN between HSS_RECT and L. Everything built on these repeats the name: the SectionHSSCalvalin class, its delegate type and property, the dispatch switch, and the host's "SectionHSSRound" mapping. The region header already says "Section HSS Circular", so the intended meaning is clear. I'll rename to GetSectionHSSCirc and HSS_CIRC. I'm renaming rather than adding an alias because an alias would leave two names for the same slot. The comment above AddAnchor also has a garbled word in place of "DispIds", and I'll fix that too.

The key constraint is binary compatibility. DispId(7) and the enum member's position must stay exactly as they are. COM late binding resolves by DispId, but the name still matters to IDispatch callers that look it up with GetIDsOfNames. Those callers probably need a check.

Every implementer has to be updated, including the host and the test stub. A test should confirm that a "SectionHSSRound" record maps to HSS_CIRC and produces two border rings: an outer ring at radius D/2 and an inner ring at D/2 − t.